A fishing zone shows as challengeable as soon as the player's fishing level reaches the zone's required level, even when the story has not yet opened the quest zone it belongs to. Zones should open only once both conditions hold, so players cannot reach content ahead of the story.

Right now the zone list built from the fishing_zone master sets IsChallengeable from a single comparison: the player's fishing level against required_fishing_level. Each row already carries area_zone_id, which ties the fishing zone to a quest zone, but nothing checks whether that zone is open. So the UI offers zones the story has not reached yet. The cause is simply a missing condition.

AreaService already knows which quest zones are challengeable, so I'll AND its IsChallengeableZone(area_zone_id) into the existing level check. That is better than re-deriving zone state from quest progress here. Whatever that method returns for an area_zone_id it does not know still needs a look. I'll update the class summary to state the two conditions. A test should cover a zone whose level is met but whose quest zone is still closed (not challengeable), and one where both are met (challengeable).